The manager test suite carries a test that toggles a schedule off and on from the Schedule view. To do it, the test reaches into the view's private calendar and grid, forces the view past the navigation bar, and depends on today's date. I want that test out of the suite so it only exercises behaviour through surfaces it can rely on.

Today ScheduleViewDisablesAndEnablesASchedule starts the hub through StartHubBehindLicence and schedules a job with ScheduleNewJob. It sets CurrentMgrView to ScheduleScreen itself, because the licence would leave it blocked. It then pulls ccCalendar1 and grdScheduledItems out by reflection with menmFLAGS and selects Now.Date.AddDays(1). It finds the one grid row whose tag's ScheduleItemName matches the job name and calls DoCmd_SetActiveScheduleItem with False and then True, checking Active each time. Last, it asserts that the row's CScheduleItem is the same object the session's ScheduleItems.Schedule returns for that ScheduleID. Everything goes through late-bound Object access and non-public control names, so any rename or layout change in the view breaks it with no compile error. The Single lookup throws if the job lands on a different day or shows up twice, and forcing the view state means the test doesn't follow a path a user actually takes.

I'm removing the test outright rather than patching the reflection, because a rewrite would still be tied to the view's internals. If switching a schedule's Active flag needs coverage, it probably belongs at the schedule-item or session level. I still need to check whether something already covers it there. I also need to check whether GetMember, ScheduleNewJob and StartHubBehindLicence still have other callers in ManagerTests, or whether they become dead code. The rest of the file keeps its shape.